Moving a calculation item down when it is already last in its group, or up when it is already first, throws an out-of-range error instead of doing nothing sensible. The reorder should stay within the group's bounds so these edge moves never crash.

In the GLR accrual move-down and move-up code, I find the item's index in itemsList, remove it, and reinsert it at index + 1 or index - 1. That works for middle items. But if the item is last, after RemoveAt the list has Count equal to the old index, so inserting at index + 1 is past the end and List.Insert throws. If the item is first, index - 1 is -1 and Insert throws too. I am clamping the target with Math.Min against itemsList.Count and Math.Max against 0. An edge move then puts the item back where it was, and the renumbering loop runs as usual. I prefer this to an early return because it keeps one code path. It also matches the same fix in the sibling reorder routines elsewhere in RenveFen.Logic.

Tests should cover moving the last item down and the first item up. Neither should throw, the order should stay the same, and the renumbered sequences should be contiguous. A middle-item move should still swap with its neighbour.